Each call that passes a single argument to the Millennial Media Android plugin through the ad wrapper leaks JNI references: the argument array and the returned object are never freed. In long sessions, or with repeated ad calls, the local reference table can fill up and crash the app. These calls should clean up after themselves.

Right now `Call(string methodName, string signature, object arg)` looks up the method ID and passes `AndroidJNIHelper.CreateJNIArgArray(new object[]{ arg })` straight into `AndroidJNI.CallObjectMethod`, then drops everything. The jvalue array can hold local references made for the argument, for example when it is a string. The IntPtr that `CallObjectMethod` returns is also a local reference. Neither one is released. If this runs on a thread that never returns to Java, such as Unity's main loop, those references probably pile up until the JVM's local reference limit is hit.

I keep the object array and the jvalue array in locals so I can hand both to `AndroidJNIHelper.DeleteJNIArgArray` once the call is done. I also keep the result and pass it to `AndroidJNI.DeleteLocalRef`. I leave the method lookup and the calling convention alone. A null result is probably harmless to delete, but that is worth checking. The generic `Call<ReturnType>` overload still needs a look for the same leak. A test should call this path many times in a loop and confirm the app does not overflow the reference table.